The parameters of Set_Appserver are named valueA and valueB, which tells nobody that the first is the server host and the second the port. COM callers see the same opaque names on the interface, and so does the channel wrapper. The names should say what the values are, and the meaning should be clear from the signature. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKactusService> from them. InicializaServer later replays the stored pair to reopen the channel after a drop. ServiceWrapper puts the first value into the host position and the second into the port position of a net.tcp endpoint address. So the roles are fixed, but nothing in the names says so. I'm renaming the parameters and fields to servidor and puerto, which matches the Spanish naming already in use here (InicializaServer). I'm not restructuring the API into a single address string or a typed port, because that would change the COM-visible contract and the behaviour of every caller.

The rename has to reach the IKNmIscuc interface declaration, the ServiceWrapper constructor and its doc comment, and the fields and InicializaServer call in this class, so that the stored and replayed values still line up. COM binds positional arguments by position, so existing positional callers are unaffected. Callers that use named arguments probably don't exist, but they need a check. A test only has to confirm that host and port still reach the endpoint in the same order, including after reconnection.